Block contexts still reach the kernel's class and nil objects through an older set of names, while the rest of the VM is moving to a single kernel entry point with readable names. They should use that same entry point, so there is one consistent way to reach the shared nil and class objects.

Right now VBlockContext imports Kernel.Smalltalk statically. It hands k_BlockContext to its base constructor and returns k_nil from Value(). Other kernel users are being moved onto Kernel.VmBase with descriptive names such as nilObject, behaviorClass and compiledMethodClass. That move also covers code that used ClassFactory or an unclearly named Kernel path. If this file keeps the old import, it probably stops compiling once those names go away. Even if it still compiled, it would leave two vocabularies for the same objects.

I could leave temporary aliases in Smalltalk. I would rather switch the import and rename the two uses directly. The replacement is one-to-one and needs no logic change here.

The subtle part is identity. Other code tests nil by reference, for example the `this == nilObject` check when printing an object. So Value() has to return the same singleton that the rest of the VM treats as nil, not some equivalent object.

A test should confirm two things:
- A new block context's class is the block-context class.
- Value() returns exactly that nil instance.

I still need to search for any remaining Smalltalk or ClassFactory references elsewhere.